In the Feller, Harvester, Forwarder and Skidder navigation views, the tap handlers have generic names like "InputElement_OnTapped" and "InformationFrame_Tapped_1". These names do not say what the handlers do. I want names that describe their purpose and match across all four views, so the code is easier to read and maintain.

In this Feller view, InformationFrame_Tapped_1 toggles the information frames together. The comment warns that they only stay in step if they start in the same state. InputElement_OnTapped returns early when sender is null and otherwise serves both the "Marcar Corte" and "Tilt Carga" buttons. Neither name says this. The "_1" suffix is unclear, and "InputElement" only names the base type of the sender. The Harvester, Forwarder and Skidder views use the same pair of names, so I'm renaming all four in the same way. The frame handler keeps "InformationFrame" and gets a normal OnTapped suffix. The button handler is named after the electronics simulation it drives.

I'm changing only the names and leaving the bodies alone. One could split the button handler into one per button, but that would change behaviour, and the shared handler already tells the buttons apart by sender. The Tapped attributes in each view's markup still refer to the old names, so they need updating too, or the markup will no longer bind to these handlers. The check is that all four views build, and that tapping a frame and each of the two buttons still does what it did before.